The metadata wrapper's tag properties (Artist, Album, TrackNo, Title, Genre, Subject, Engineer, Copyright, CreationDate, Comments, Location, WebPage, Keywords) and the keyword-merge check all look up their tags by bare unsigned integers with trailing comments. Several of those comments name the wrong tag, for example "IALB" for Album and "ITRK" for TrackNo, so nobody can tell at a glance which RIFF chunk a property really uses. Each key should be spelled out by its real four-character code, matching how the Sound Forge summary-info class names them. Which chunk each property reads and writes must not change.

Right now every property in this class indexes `this[...]` with a literal such as 1414676809U and explains it with a comment. The numbers pack four ASCII bytes little-endian. When I check them against the comments, several don't agree. Album's 1129468745U is 0x43525349, which is ISRC, not the IALB the comment says. TrackNo's 1262703188U packs to TRCK, not ITRK. Location's 1094930252U is LOCA rather than ILOC, and WebPage's 1280464212U is TURL rather than IWWW. The rest (IART, INAM, IGNR, ISBJ, IENG, ICOP, ICRD, ICMT, IKEY) do line up. So the code behaves consistently, but the comments lie about a third of the keys. That is the real hazard: someone "fixing" Album to match its comment would silently break interop.

The cause is simply that the keys were never given names here, so the only documentation is the comment, and nothing checks it. The summary-info class in the SoundForge namespace already exposes a FourCC enum. Its own Album and TrackNo accessors are being switched to FourCC.ISRC and FourCC.TRCK at the same time, and they previously built the same numbers by hand, with notes saying they equal those enum members. Using `(uint)SfSummaryInfo.FourCC.X` in this class lets both layers share one definition. The key becomes self-describing, and a typo would fail to compile instead of quietly pointing at another chunk.

I could instead just correct the comments, or add private uint constants in this class. Correcting comments leaves the same fragility. Local constants would duplicate what the enum already defines and could drift from it. Referencing the existing enum is the least code and keeps this wrapper keyed the same way as the summary-info accessors it sits next to. The explicit uint cast is needed because the indexer takes a uint.

The important edge case is preserving the current values, not the comments. Album has to map to ISRC, TrackNo to TRCK, Location to LOCA, and WebPage to TURL. Otherwise existing files and the round-trip through SfSummaryInfo would stop finding their tags. I'm inferring that the enum members hold exactly the packed values the literals held. I should confirm that for each member I use, especially LOCA and TURL, since no accessor in the other class shows those two.

Besides the property accessors, the converter loop has a special case, `fcc == 1497713481U && vue.Force == false`, that routes Keywords into the merge path. It must use the same IKEY name so the comparison and the Keywords property can't diverge. I should also search the rest of the project for other bare FourCC literals that the same cleanup ought to cover.

A test should pin down that each property reads and writes the same key as before. Setting Album through this class should come back through SfSummaryInfo's Album (ISRC), and likewise for TrackNo, Location and WebPage. A non-forced Keywords item should still take the merge branch and bump the change count. A simple assertion that each `(uint)FourCC` member used here equals the old literal would also catch any mismatch in the enum itself.